In the settings page's slider-row builder, the label that shows the slider's current value is held in a variable named `value_`. The name is unclear, and it sits beside the similarly named `s.Value`, which makes the row code harder to read than it should be. Give it a descriptive name. The visible behaviour of the row must not change.

The slider row builds a label, the slider `s`, and a right-aligned TextBlock that shows `FormatSliderValue(s.Value, max)` in column 2. That TextBlock is updated on every ValueChanged. It is called `value_`, and the trailing underscore tells a reader nothing. Next to `s.Value` it reads like a typo or a shadowed field. The same cleanup is happening elsewhere in the codebase, where names like `right_panel`, `lockub` and `on` are being replaced. So I'll rename it `valueText`, which says both what it holds and what kind of control it is.

This is a pure rename inside one local scope. There are four uses: the declaration, the ValueChanged handler, the `Grid.SetColumn` call and the `row.Children.Add` call. I'll change all four and leave everything else alone. That includes the 300ms throttled `saveTimer`, the Unloaded flush that saves a pending value, and the formatting. Because the variable is a local captured by a lambda, nothing outside the method can refer to it, so no other file needs a matching change. The one real risk is a use I miss, and the compiler would catch that.

No new test is needed, because the behaviour is identical. At most, an existing UI check that the value text follows the slider and sits in column 2 should keep passing unchanged.